The maintenance-contract (hoshu) check reads the user ID from the WhatsNew resource feed, but it belongs with the LegalNews feed. The variant that always reports DateTime.MinValue is still keyed to the Nikon flag. It should follow the Bellerio flag, as other Mihariban and WhatsNew code does.

Today the lazily computed _isHoshu calls ResourceInfo.Create(DownloadResourceType.WhatsNew) and takes LocalFeed.ExistUserID. Any exception is swallowed, which leaves _isHoshu null, and that null is then stored as false, so a failed lookup is never retried. Because of that, reading the wrong feed does not show up as an error. It quietly makes the flag wrong for good. I am switching the resource type to LegalNews and keeping the try/catch and caching as they are. I should probably confirm that the LegalNews local feed is downloaded early enough, since a missing feed means a permanent false.

The date getter returns DateTime.MinValue when LglTopicsService.Instance.IsNikon is true. The matching properties elsewhere are moving to IsBellerio, so this check needs to follow or the variants will disagree. The comment above it still says "Nikon" and could be updated too. A test should pin down that the hoshu flag comes from the LegalNews feed, and that the Bellerio variant gets MinValue whatever the items are.